MapAttrComponent and MapFixedAttrComponent each build a "component_item_tip" line with the same steps: hide the key and value labels and fill the single label that spans the row. The duplication is easy to let drift. Both tip lines should come from one shared place and keep behaving exactly as they do today.

Right now MapAttrComponent's constructor adds a "component_item_tip" item to the parent. It hides "(Label)attr_key" and "(Label)attr_value", then sets the text of "(Label)attr_alone" to GetBuffText(buffID, value). MapFixedAttrComponent repeats those steps and writes the skill description, or an empty string when the skill lookup returns null. Both classes keep the panel and the label in fields, m_panel and m_attr_alone, but nothing reads them after the constructor. They probably only exist because the code was copied from one class to the other.

I'll pull the shared steps into an internal static helper on MapAttrComponent. It takes the parent, does the add-and-hide, and returns the attr_alone label, so each caller only sets Text. I'm putting it there rather than in a new shared base class because the two classes have nothing else in common. SetActive can be called on the element base directly, so the casts to CLabel for the hidden labels aren't needed. Once the helper exists, the unused fields can go. A test should check that both kinds of tip still show only the attr_alone text, and that the fixed tip is empty when the skill is missing.